The ribbon's fore colour and back colour items are plain buttons, so users cannot choose a colour for the selected report controls from the ribbon. They should be dropdown editors that list the named colours, show the colour the selected controls share, and apply the picked colour.

Today FontItemLogic.Init builds its own RepositoryItemComboBox, fills it with either the font family names or the sizes, and assigns it to BarEditItem.Edit. Making BackColor and ForeColor edit items needs the same combo-box setup with a different list. Rather than copy that block into a new colour logic class, I am moving the combo construction into a protected SetChoices helper on EditItemLogic, which already owns setting and resetting the bar item's value. FontItemLogic then only passes its choices, and it no longer needs the XtraEditors repository import.

The colour logic offers the KnownColor values minus system colours and reads ForeColor or BackColor from the XRControl. It refreshes when the matching property changes. The factory needs cases for both commands, and CreateFormattingBarItems has to add both as CommandBarEditItems. The font test should still pass when it picks through the combo's items. A colour test should pick Red on both selected labels and check that undo restores the earlier colours.